The code that builds the "Main" scene works, but it is harder to read and check than it should be. The MainJob* steps are found by reflection and run in name order. A job that gets renamed is therefore dropped or reordered without any error. Objects the builder has just created are looked up again by name. Several fields are set to empty arrays by hand. I want the builder to read as a plain description of the scene and to produce the same objects, the same references and the same order of creation, with nothing hidden.

Right now BuildMain takes every static method on Scenes whose name starts with "MainJob", sorts them by name and invokes each one through MethodInfo.Invoke. That is the only reason the file imports System.Reflection. The result is that the order in which jobs run, and whether a job runs at all, depends on a naming convention rather than on anything the compiler checks. A typo in a method name silently drops a whole group of objects. A rename can quietly change the order, and SaveSystem still relies on that order because it is made last so its Start restores a save after everything else. I also suspect reflection over private static methods is fragile under code stripping, although I haven't confirmed that for this build.

My fix is to call the five jobs directly: MainJobExtras, MainJobFight, MainJobPlayer, MainJobProduction and MainJobQuests. I list them in the order the OrderBy would have produced. For these plain ASCII names, that order is the alphabetical one, so the run order is unchanged. The SaveSystem line stays after them. I also considered keeping reflection and adding an assertion on the count, but that keeps the hidden coupling and only reports the problem at runtime. The downside of explicit calls is that a new job now has to be added to this list by hand, so the header comment has to stop promising "name order".

The second kind of indirection is looking up by name objects that were created a few lines earlier. FightMode.shield comes from p.Find("Shield"), and PlayerBackpackExtensions.itemParent comes from backpack.transform.Find("BackpackItems"). BuildPointer is looked up twice in MainManagers. I'll keep the references in locals and hand them over directly. The result is the same objects, but a renamed child can no longer turn into a null at build time.

For the potion bars, the old code first created each bar and then went back with GetComponentInChildren<Image>(true) on the info object. That call also looks at the object itself. If UI ever puts an Image on the container, the old code would have picked the wrong one, and I still need to check that helper. Having Bar return both the GameObject and the Image that Widget created removes the question. One tuple deconstruction then fills all six PotionManager fields. I'll keep the order health, armor, oxygen so each field gets the same bar it got before.

I'll drop the assignments of empty arrays to commands, hideArray and cookingRecipes. Before that is safe, I have to check the console component and CookingManager to see whether they handle those fields being null or initialise them themselves. If either one iterates the field without a null check, I need to add an initializer there instead. The job files get similar cleanup: the turret prefab becomes unconditional, and the tree's InteractableItem is loaded once and shared by Stump and CutItem. The Physics.IgnoreLayerCollision(2, 9) call comes out of the job file, so I need to make sure the project settings still keep layer 9 from colliding with layer 2.

A test should build Main and compare the result with the result from before: the same hierarchy of object names. It should check that FightMode.shield is the "Shield" child and that itemParent is "BackpackItems" under "Backpack". Each PotionManager bar should be the "Bar" Image under its own info object. ConnectionPreview.pointer and BuildingMode.pointer should point to the same BuildPointer. The test should also confirm that SaveSystem is created after every job's objects. A reflection-based check in the test, asserting that every MainJob* method runs, would catch a job someone forgot to add to the list.